In the mask-reading loop, the local that holds the temporary XML produced by extraction is named `maskFile`. It sits right next to `tempMaskFile`, which is the input, so it is easy to confuse the two when reading or editing the code. The variable should be renamed to say plainly that it is the extracted XML output. Behaviour must not change.

For each row, the loop builds a mask, requests a temporary path from `Epfd.GetTempFileName("xml")`, and passes it as the output argument to `Epfd.EPFD_Masks_Wrapper` together with `tempMaskFile` and `MaskOperation.Extract`. If the status is `EPFD_OKAY`, it parses the path with `GetMaskFrequencies` and sets `FreqMin` and `FreqMax`. The `finally` block then calls `WrapperUtils.SafeDelete` on the path. The problem is the name `maskFile`. Beside `tempMaskFile` it suggests a mask binary, when the file is the XML extraction result. I will rename it to `xmlFile`, which matches the extension passed to `GetTempFileName`.

The rename has to reach every use: the declaration, the wrapper call, the frequency parsing, and the `SafeDelete` in `finally`. If one is missed, the build breaks, or worse, cleanup ends up targeting a different variable. The name is a local, so nothing outside this block changes. Because behaviour is identical, existing tests of mask reading should pass unchanged. At most, a test could confirm the temporary XML is still deleted after a failed extraction.